Add-ins can register menu commands today, but the SDK's menu command interfaces carry no members. A host cannot label an item, show its tool tip or image, run it on the user's selection, or give it a way to refresh its view afterwards. Add-in menu commands should become usable this way.

IMenuCommand and IMenuCommandInfo in the SDK's Addins namespace are empty marker interfaces. IMenuCommandInfo derives from ICommandInfo<IMenuCommand>, so a host can reach the command through it but learns nothing it could put on a menu. I give the command an Execute that takes the selected items as an IEnumerable of Uri, plus a settable ICommandContext so it can refresh its view after a change. The info gets Name, Description and an Image, which is null when there is none, so a menu can be built without creating the command. It also gets AssignCommandContext to pass the context on.

On the host side, Name falls back to the node id when no name attribute is set. Image comes from the add-in's resources. AssignCommandContext probably has to do nothing while the command is not yet created. Other implementers of these interfaces still need a look. Tests should check the Name fallback, a null Image when none is named, and that the context reaches the command.